In MapExplore, the code that sets an event's light colour wraps a freshly built `Color` in a redundant `(Color)` cast before assigning it to a `Color32`. This happens both when the colour is reset to black and when it is parsed from a command. The cast adds noise without changing anything. The wanted outcome is the plain assignment, with identical byte values written to lightR, lightG and lightB, so that these lines read like the rest of the file.

Right now both spots build a `Color` and then cast it to `Color` again, which does nothing. The assignment to `Color32 slc` then goes through Unity's implicit Color-to-Color32 conversion, which maps 0–1 floats to bytes, as the existing comment says (1.0 gives 255, 0.5 gives 128). Taking out the cast leaves that implicit conversion exactly as it is. So the values stored in `eventsList[index].lightR/G/B` should not change, both for the black reset and for the parsed `subCommand[1..3]` case. Casting to `Color32` explicitly is the other option, but the implicit form is the one the type already invites, so I'll use that.

Other code in MapExplore had the same kind of needless cast, `((Component)x.mini).transform`, and those have already been removed. The `mini` field's type probably exposes `transform` directly, but I need to confirm that. A test should check that input like "1 0.5 0" still gives 255/128/0.